When every stone in a wallet has been given away, the gift row shows the all-gifts line instead of the empty line. Given-away or spent stones still sit in the wallet's stone list. A wallet that holds nothing should read as empty, so the user isn't told they hold gifts they no longer have.

GiftRules.RowSub picks the empty line only when the stone collection has no entries at all. It then counts held stones that are not gifts, and if that count is zero it returns the all-gifts line. The wallet list also keeps stones that are no longer held, such as ones given away (GoneAt set, Held false). A wallet whose stones have all gone away therefore has a non-empty list and a zero count, and lands on "all gifts". I'll make the first check "no stone is held" rather than "the list is empty". That covers the empty list too, and it keeps the all-gifts line for a wallet that truly holds only received gifts. Filtering the list before the call would also work, but every caller would have to remember to do it, so the rule belongs in RowSub.

The comment there also needs fixing, since it describes the old reasoning. A test should build a wallet whose stones are all given away (Held false, with a Peer and GoneAt) and run it through the fake API and GetWalletAsync, so the real deserialised shape is exercised. It should then assert that RowSub returns the Russian "giftr.row.empty" text.